The chart legend position enum `TChartLegendPlacement` is being renamed to `TChartLegendPos`. This reader still returns the old type, so it will stop compiling once the rename lands. It should use the new name, and its behavior must stay exactly the same.

ReadNormal reads the `val` attribute of a legendPos element and maps "b", "tr", "l", "r" and "t" to Bottom, Corner, Left, Right and Top. Any other value, or a missing one, gives Right. The enum it returns is changing name to `TChartLegendPos`, and the member names do not change. Only the type name in the signature and in each return needs to change. I don't want a compatibility alias or a conversion layer. The other chart readers and writers that use this enum get the same rename, so a half-renamed build would mix the two types.

The default-to-Right case stays as it is, as does "tr" mapping to Corner. The doc comment already describes it. Any other place in the project that still uses the old name needs a look, because anything missed will fail to compile. A round-trip test should cover each of the five codes and check that an unknown value still reads as Right.